When a dilution record is written back to the data file and the struct marshalling, the seek or the write throws, the pinned GCHandle on the byte buffer is never freed. The buffer should be unpinned on every path, so that a failed write does not leave pinned memory behind.

Right now the dilution write loop allocates a byte array and pins it with GCHandle.Alloc so that Marshal.StructureToPtr can copy RI.BaseRec straight into it. It then writes the bytes to cobraDilFs at the computed offset, stores the stream position in newpos, and only after that calls Gch.Free. If StructureToPtr, the seek or cobraDilFs.Write throws, for example on an I/O error or a full disk, Free is skipped. The array then stays pinned for the life of the process, which blocks the GC from compacting around it. The exception itself still propagates, and that part is fine.

I'll put the marshal and write work in a try and move Free into a finally. The allocation stays before the try, so Free only runs on a handle that was actually allocated. I'm not going to switch to something like Marshal.AllocHGlobal with a copy, because the direct pin is the whole point of the code around it. The same fix is probably needed at the other pin sites for the ICH, price and block-index writes. For a test, inject a failure during the write, for example through a stream that throws, and check that the exception still surfaces and that the handle is released.